The message data keeps sets of message ids that are marked read, deleted, or read as global messages locally, so they can be reported to the server. There is already a way to put read ids back after a failed request, but nothing hands the pending ids to the next request and clears them. New battle reports also never update the player's last battle date. Both should work, and the VIP continuation messages must use the renamed message type ids.

The class holds three pending sets: ReadMessageIds, DeletedMessageIds and ReadGlobalMessagesIds. Marking a message read adds its id to ReadMessageIds, and UndoPurgeReadMessages puts ids back after a failure. Nothing takes the ids out, though, so the request side has nothing to call. I'll add one public method per set that returns the pending ids and empties the set. All three share a private generic helper over HashSet<T>. The helper copies the set with ToList before clearing it, so the caller gets a snapshot that later marks can't change. When the set is empty it returns null rather than an empty list. The request builder can then probably leave the field out, and the "nothing pending" case is easy to check. The global set holds ints and the others hold longs, which is why the helper is generic and the results aren't cast.

For battles, ProcessBattle only acts when the body's TypeId is BattleResult and BattleResult is non-null. It sets User.GameData.StatsData.LastBattleDate when that date is null or earlier than the battle's Time. Reports can arrive out of order, so an older report must never move the date back. Where ProcessBattle gets called from incoming messages still needs a look.

VipStatusContinued now uses MessageTypeId.VipContinuationSucceded and VipContinuationFailed, since the enum members are renamed in another file. Any other uses of the old names need checking. Tests should check that each purge returns null when empty, and otherwise returns every pending id and leaves the set empty. They should check that undo after a purge restores the ids. For ProcessBattle, they should check that non-battle messages and a null BattleResult are ignored, a null date gets set, a later date is kept, and an earlier date is advanced.